The startup code that reads language and tip-of-the-day settings and opens the tip-of-the-day dialog uses local names that do not say what they hold. The language code is `lg`, the stored tip position is `tip2`, and the five dialog strings are `title`, `text`, `showTips`, `tips` and `imgTemp`. `imgTemp` is a text string, not an image, and the arguments look out of order. Anyone maintaining the dialog has to cross-check string ids to know which label is which. The names should describe their contents. The dialog and startup behaviour must stay exactly as they are.

The startup code reads Language from the HDC Connector registry key as an integer into `lg`, defaulting to 1, and passes it to `selectLanguage`. It then calls `loadLanguage`, reads `tipOfTheDayNumero` into `tip2`, and, if tips are enabled, fetches strings 62085 to 62089 from `lang`. These go into `title`, `text`, `showTips`, `tips` and `imgTemp`, which are passed to the `TipOfTheDayForm` constructor with `null`, `tip`, `lang.getTips()`, `imageList1` and `tip2`. The code works. The trouble is that the names hide what each value means.

The call passes the variables in the order `title, showTips, text, tips`, which reads like a mistake. `imgTemp` suggests an image but is just another string. From where each one lands in the constructor, 62085 is the close button text, 62086 previous, 62087 next, 62088 the header, and 62089 the "show on startup" label. I still need to check that against the `TipOfTheDayForm` constructor's parameter order and the language resources before I settle on names. `tip2` is the stored tip index, and `lg` is the numeric language choice. I'll call them `closeText`, `previousText`, `nextText`, `header`, `showOnStartUpText`, `tipIndex` and `iLangue`.

I could reorder the arguments or change the constructor's signature so the call reads in id order. That would touch other code and risk a real swap of labels. Renaming the locals keeps each string id bound to the same argument position, so the call becomes `closeText, nextText, previousText, header, null, tip, lang.getTips(), imageList1, showOnStartUpText, tipIndex`. It passes the same values as today, and the seemingly odd order now explains itself. The comment above the call that mentions `tip2` has to follow the rename. The registry key handling, the parse fallbacks, the default language of 1 and the `tip` flag all stay as they are.

Because nothing changes at runtime, a test should check that nothing moved. The dialog should show the same close, previous, next, header and startup-checkbox texts in both French and English. It should open on the tip index stored in the registry, and it should fall back to its usual behaviour when `tipOfTheDayNumero` is missing or not numeric. A missing or unparsable Language value should still select language 1.